The desktop process manager is unreliable under concurrency. The list of launched processes is touched from several threads: when a process is started, when a process exits, and when the monitoring thread scans for unexpected processes. These accesses race, which can corrupt the list or throw while it is being enumerated. Separately, starting the process monitor a second time, after it has been stopped, fails because the same thread object is reused. Access to the list should be consistent, and the monitor should be restartable.

Right now `_launchedProcesses` is read and changed with no synchronization. The start path checks `All(a => a.Id != process.Id)`, then subscribes to `Exited` and adds the process. `ProcessExit` runs on whatever thread raises `Exited`, and there it checks `Any` and calls `Remove`. The monitor thread enumerates the list with `Where(!IsExiting).ToArray()`. Any of these can overlap. That gives "collection was modified" exceptions during enumeration, and a check-then-act gap where the same process is added twice or a removal is lost.

I plan to lock on `_launchedProcesses` itself around each of these three sites. It is the shared object, and I need no extra field. For the monitor, I copy the snapshot inside the lock and do the `Except` work on the copy outside it, so the lock stays short. A concurrent collection would also stop the enumeration exceptions. It would not make the check plus add atomic, though, and I also want `Exited += ProcessExit` to happen together with the add, so a plain lock fits better. One caveat: `TryToRaiseProcessStartedEvent` now fires while the lock is held. A subscriber that blocks, or that waits on another thread which needs the list, could deadlock. I accept that for now, but it is worth keeping in mind.

The second problem is that a `Thread` cannot be started twice. So the start method now builds a fresh `Thread(ProcessMonitorThread)` just before `Start()`. Tests should cover stop followed by start with no exception, parallel start and exit of processes leaving no duplicate and no stale entries, and a monitor scan running during exits without throwing.